The settings editors and the tests each carry their own private BinaryFormatter helper for copying an object through a save-and-load round trip: Copy in the editor form base class, RoundTrip in CoreTests. That is duplicated code, and the tests lean on a test class for something that is really library behaviour. There should be one shared deep-copy routine that the editors and the tests both use.

Right now SettingsEditorForm has a protected static Copy<T> that pushes the settings through a BinaryFormatter into a MemoryStream and reads them back. CoreTests has a nearly identical public RoundTrip<T>, and the other test classes call CoreTests.RoundTrip for ECCv, QCMStep and SR780Sweep. My plan is to route all of these through Utils.DeepClone from ECUtilLib. I still need to check what DeepClone actually does. If it round-trips through the same serialization, it keeps the behaviour the editors rely on: only saved values come back. That is why ControlLoopEditor and CISettingsEditor restore the parent with SetParent and copy the unsaved fields by hand afterwards, such as controlLoopBandwidthConverter, ComplianceSettingMax and CiPeriodMin. Those follow-up assignments have to stay as they are.

Once the helpers are gone, this file no longer needs the System.IO and System.Runtime.Serialization.Formatters.Binary usings, and it gains a using for ECUtilLib. The test files get the same treatment, and any test file that doesn't already reference ECUtilLib needs that using added. The existing round-trip tests are where the behaviour gets pinned. LabData should keep its observables, LabControl should keep a mutable ECActions list, and CV, QCM and SR780 settings should keep their values. Because they now exercise the shared helper, they check that it still behaves like a real save-and-load.